When a branch's active billing resolution for a document type (for example FAC) is exhausted or replaced, a pending resolution should take over. Today nothing in the tests covers this rollover. It needs to be shown that activating moves to the next pending range in order, marks the current one as no longer active, starts numbering at the new range's first document, and leaves later pending ranges alone. If invoices are numbered from the wrong range, the documents issued are invalid, so this behaviour has to hold.

TSucursalResolucion exposes Activa_Resolucion_Sucursal, which works on the Emp_Id, Suc_Id and SubDoc_Tipo_Consecutivo set in Col and reports failures through MSG_Error. The test class already builds an isolated company with Empresa_Nueva and runs raw SQL through Escalar. So I can seed Sucursal_Resolucion directly for a clean scenario, one active range and two pending ones, without going through any UI flow. The states I use are "AC", "PE" and "IN", and I read them back as stored. I still need to check how the method picks "the next" pending row. It probably goes by Detalle_Id or by Resolucion_Doc_Inicio, and I give both the same order so the expectation is clear either way.

The behaviours to pin down come straight from the domain. After activation, Col must be reloaded so that Col.Detalle_Id is 2. Otherwise a caller would keep numbering from the row it just retired. Resolucion_Doc_Sig_Numero on row 2 must equal its Resolucion_Doc_Inicio, which is 101, not a value carried over from the old range. Row 1 must become "IN". Row 3 must stay "PE", because only one pending range should be promoted at a time. I first delete any existing resolutions for the new company, since Empresa_Nueva may seed a default row that would confuse the selection.

Edge cases I am leaving out of this test: there is no pending row at all, and there are pending rows that are already past their due date. That is why every expiry date is a year ahead, Today.AddYears(1), so expiry cannot affect which row is chosen. I pass MSG_Error as the assertion message so a failure says why. If the method does not reload Col or does not set the next number, I fix it in TSucursalResolucion itself rather than weakening the test.